In the main menu, picking a world that has never been opened before grants its one-time 5 gems, but the gem bar does not appear, so the player gets no visible sign of the reward. The gem bar should show when those gems are awarded.

When a world button is built in MainMenuScene, Kit.Btn wires its click to worlds.loadWorld. If the world has no previous state (!previous), it also adds worlds.unlockWorld as a listener, and that gives the 5 gems once. Nothing on that path asks the UI to reveal the gem bar, so the gem count changes while the player cannot see it.

The fix I want is to add worlds.mainMenuUI.showGems as a third listener on the same Button, in the same !previous branch, right after unlockWorld. That keeps the gem bar tied to the exact click that awards the gems and leaves already-visited worlds as they are. Unity calls runtime onClick listeners in the order they are added, so unlockWorld should update the gems before showGems displays them. I still need to check that showGems takes no arguments, so it fits UnityAction, and that it does nothing odd if the bar is already visible. A test should check that a first click on a new world both awards the gems and shows the bar. It should also check that worlds that already have previous state do not get the extra listener.